The tab container misbehaves in two ways. Without a layout style (for example with applied styles turned off), its tabs are set to owner drawing but nothing draws them, and moving the mouse over a closable tab can fail because the drawing code expects a style. With a style, the selected tab sometimes isn't painted when its draw state carries extra flags such as focus. Styled tabs should always paint, and unstyled tabs should draw as the standard control does.

The constructor sets DrawMode to OwnerDrawFixed unconditionally. The method that applies the style sets effectiveStyle from LayoutStyle and returns early when that is null, so an unstyled container ends up owner-drawn with nothing to draw from. DrawTab reads effectiveStyle.TitleTextStyle without a check, and DrawCloseGlyph is reached from mouse handling, so hovering over a closable pane's tab on a plain container probably dereferences a null style. I will move the OwnerDrawFixed assignment to just after the null check in the style-applying method. A container with no style then stays in the control's default draw mode and paints its own tabs. I will also have DrawTab and DrawCloseGlyph return quietly when effectiveStyle is null. Those calls can still come from mouse events even when the control draws its own tabs.

Separately, OnDrawItem compares e.State for equality with DrawItemState.Selected. Any combined state, such as Selected together with Focus, fails that test, and DrawAllTabs never runs. It should test the Selected bit instead.

The tests should pin down three things. First, invoking OnDrawItem on a styled container with Selected|Focus paints the style's background colour into the bitmap. Second, a container created with UseAppliedStyles false keeps DrawMode Normal. Third, a mouse move over that container's close-glyph area does not throw.